The message detail control builds its translation info banners from local strings with throwaway names like `tmpHtml2` and `tmpHtml3`. Someone reading the HTML template cannot tell which banner each one fills without tracing back to where it is built. The same naming habit appears in other UI and editor code: `t1`, `rule2`, `correctedHtm2`, `textColor2`, `val`, `flag`. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour, output HTML and user-visible text must not change at all. This is a readability cleanup only.

In `ControlMessageDetail`, the method that builds the info-bar HTML formats several localized strings into locals and then interpolates them into a large template. One local holds the "translated message, show original" text with its `info:translate_original/` link. Another holds the "message too large to translate" text with its `info_language_large` span. They are called `tmpHtml2` and `tmpHtml3`, and they are consumed inside the `info_translated` and `info_translate_large` divs. The numbered names suggest a sequence that means nothing here. I'll rename them `translatedHtml` and `translateTooLargeHtml`, matching the CSS classes they end up in, and update both places where they are interpolated.

I'm deliberately not restructuring this. Inlining the `string.Format` calls into the interpolated template would remove the names altogether, but it would also bury long nested expressions inside an already dense HTML literal. That is harder to read than a well-named local. Extracting helper methods is heavier than the problem calls for. A pure rename keeps the risk near zero: the compiler catches any reference I miss, and the generated string is byte-for-byte identical.

The same cleanup applies elsewhere:
- The pattern variable `flag` in the JavaScript evaluation callback becomes `boolValue`.
- The `TryGetValue` out variable `val` in the focused-message lookup becomes `focusedMessage`.
- `t1` in the image-paste code becomes `positionBeforeDecode`, which is what the nearby comment already describes.
- `correctedHtm2` in `pastePlain` becomes `escapedText`.
- `rule2` in the spam rule handling becomes `uiRule`, which sets it apart from the `LocalRule rule` beside it.
- `textColor2` in the conversation list layout becomes `secondaryTextColor`.

For each rename I need to check that the new name doesn't shadow or collide with a field or another local in the same scope. `focusedMessage` and `uiRule` are the ones most likely to clash, and that still needs a look.

No behaviour changes, so no new tests are strictly needed. If there is coverage of the message detail HTML, a snapshot check of the generated info-bar markup is worth running. It should show identical output, especially for the translated and too-large banners.